After `Put("algo_read")`, the driver records JobProcess as 0xFF until the next Validate. The operation queues built by the three Traveo drivers ignore that and still follow JobProcessEnum, so a read-only request does not produce a silicon-ID read. The queue should honour the pending algo_read in every flow.

Today each of the three queue builders reads its job value only from the enum: the base driver's Program path, AlgoIfnTraveoRenritec's ProgVerifyErase path, and AlgoIfnTraveoTalvenor's ERS path. The base driver even has a comment saying Put("algo_read") does not affect its queue. Meanwhile the existing test shows that Put("algo_read") sets SwdIfnTraveoParameters.JobProcess to 0xFF and that Validate resets it to 0. So the request lives only in the parameters and never reaches the queue. I'll make each builder use 0xFF when SwdIfnTraveoParameters.JobProcess is 0xFF, and the enum otherwise. I won't overwrite JobProcessEnum itself, because Validate's reset would then not bring the user's choice back. The BCE value stays enum-driven. The stale comment has to change too.

In the test, the loop already covers all three drivers, so I'll pair each with its flow type. Right after the successful algo_read, the first queued operation's name should match a word followed by "(Read Silicon ID)". The flows probably use different name prefixes, so the test should not depend on the prefix.